When an objective completes, the objective flow gives no on-screen confirmation. The banner text changes, but no popup appears to call attention to it. Completing an objective should spawn a transient popup under the AnimateText object. The popup shows the same text and goes away by itself after a short time, so players notice progress and the popup does not clutter the screen.

The ObjectiveTests flow already checks that after a kill step the multiple-objective state becomes false, true, true, false. It also checks that LowNoti shows "Boss down" or "Area clear". Nothing verifies that a completed objective produces any visible popup, so the animated text feedback can break unnoticed. The wanted behaviour is that AnimateText instantiates a child named "MainPopup(Clone)". That name suggests a prefab called MainPopup is instantiated, and the test finds the child by that name instead of holding a direct reference. The popup's Text component should carry the same string as AnimateText.text. It should also destroy itself within about two seconds.

The test needs to pin down three things. The child exists right after the step. Its text matches AnimateText's text. After EngineHost.RunSeconds(2.1f) the popup compares equal to null, which is Unity's destroyed-object check, so the lifetime is probably a bit under 2.1 seconds. The popup is looked up with First, so if it is missing the test fails loudly. I should still check that the popup's lifetime in the component code fits within that window.